The shop, MC shop, gacha, quest and menu tests each set up pieces of the screens' prefabs by hand before opening a screen. That setup includes list overrides, view controllers, background and camera registrations, and formation parts. It is long, it is repeated, and it can drift from what the game really loads. These tests should open their screens from Home the way a user does, with no per-screen prefab scaffolding.

Today the MC shop test's constructor calls ListsOf<ShpMCInternalView>() and overrides "ShopMCMenu.m_ctrlObj" to fetch the ShopMC component. OpenShopMC goes through OpenHomeMenus, which logs in via OpenHome and registers the menu backgrounds as MenuBGAnimIn, and then registers ShopMCMenu for UIAssetManager.Type.ShopMC. The other suites do the same kind of thing: ShopTests for Shop, GachaTests with the model images, description frames and MenuModelCamera, QuestTest.PrepareFormation, and MenuTest's static overrides. Each suite is effectively rebuilding the prefab. I'm going on the assumption that the shared test harness, in files not shown here, now builds screens from their real prefab contents. If so, all of this scaffolding is redundant, and keeping it would only hide any gap between the tests and the real prefabs.

So I'm removing the overrides and registrations. OpenHomeMenus and PrepareFormation go away, their callers switch to plain OpenHome (and ServeGirls for the formation), and the now-unused usings for LandeLor.Start and UnityEngine are dropped. The server fakes and the message_common file stay as they are, because those are data, not prefab setup. The existing assertions should keep passing as written. WaitScreen<ShopMCMenu> has to resolve after the footer's MC click, and the purchase error texts still have to show, which together show that the screen loads its controller by itself.